When the MQTT sync client finds user data not loaded, it warns and immediately loops again, spinning hot and spamming the console. It also keeps stale user info. Unexpected connection errors are quietly tracked instead of surfacing. The loop should pause, clear bad state, and let real errors propagate.

Right now, when user data is not loaded, the connection loop calls WarnUserDataNotLoaded and goes straight back around. Nothing changes between passes, so it spins and floods the console with the same warning. CurrentUserInfo also stays set to the incomplete object, so later checks probably keep reading that partial state instead of seeing that it needs reloading. I'll wait SyncWait after the warning, using the same Task.Delay(...).Wait() style, so retries are paced. I'll also have the warning method set CurrentUserInfo to null after copying it to a local, so it can still log which fields are missing.

In RunMqttConnection, the catch for non-MqttConnectException errors sets Status to Disconnected and hands the exception to ExceptionTracker, which hides the failure. I'll add e.Message to the debug line and rethrow. The finally block still runs. Callers of RunMqttConnection still need a check to confirm they handle the rethrown exception. A test should cover both points: the loop pauses and CurrentUserInfo is cleared when data is missing, and an unexpected exception leaves Status Disconnected and reaches the caller.